The skirting strips drawn along walls in the 3D view use a hard-coded height and bottom offset in two separate places. These dimensions should come from the skirting's own settings, so that changing them updates every strip consistently and nothing drifts out of sync.

Right now two methods that build skirting geometry each declare their own literals: height is .15 and bottom is .01. The first method builds the strip along the wall faces, sorting wfs differently when the surface is on the right side of the wall start. The second handles the wall ends via surf0 and surf2. Because the numbers are duplicated, any change to the skirting size has to be made twice by hand. A wrong edit in one place only would leave the face strips and the end pieces mismatched. Pointing both at Skirting.Height and Skirting.Thickness gives a single source of truth. I still need to confirm that Skirting exists with those members and that they currently hold the same values, so the rendered result stays identical.

Using Thickness for the bottom fits the existing comment. It says bottom is the Z of every point, while the wall face mesh sits at Z 0, so the strip is offset off the wall by that amount. Hoisting each value into a local variable inside each method is not enough, because the duplication is across the two methods.

A test should build a wall with skirting and check that the strip's vertical extent equals Skirting.Height. It should also check that the points sit at Z equal to Skirting.Thickness, in both the face path and the wall-end path.